The patrol statistics page can draw a chart of one item, but its values are not labelled by who they belong to. Each result row carries only the user's ID and the figures, so the chart has no readable person to put against each value. A supervisor comparing patrol men wants each chart entry labelled with the user's name. A user who has no figures should still appear, with a value of 0. The grid view should still show one column per user. A request whose names do not line up with its users should be refused.

Today the handler returns a table with USERID and DATA for the comma-separated users given, built from PATROLSTATISTICS, PATROLHISTORY, EVENTINFO and PATROL_TASKUNIT. Nothing in those rows says who the user is by name. So when PaintChart builds its `<set label=... value=.../>` entries, it has nothing readable to use as the label. A request can also pass its own "name" next to "ids". With two ids and one name, that should probably be refused, and I expect a 5001 code. That path still needs a look in the handler.

Rather than relying on names the caller passes, which may not match the ids in count or order, I will read them from FLOW_USERS. I select 用户ID and 名称 for the same users, reusing the @u parameters and paras already built for the statistics query. I need to check that paras holds only those user parameters at that point. I add a NAME column to the result and fill it per row by matching 用户ID to USERID as strings. If the lookup returns null, or a user has no FLOW_USERS row, the name stays empty rather than failing the whole request. I also update the summary comment so it lists NAME.

The test should first create user 100131 as 巡检员1001庚, so the label is known. It then checks three things. GetStatisticTable returns 0000 with a column for u100131 and u100132. PaintChart for code 1 carries the title and a set labelled 巡检员1001庚 with value 5, plus 乙 with value 0 for the user who has no data. A single name given for two ids yields 5001.